The confusion setters on the enemy battle AI (SetIsConfused, SetIsVeryConfused, SetIsTempConfused) all take a parameter named "flag". That says nothing about which state is being set. Readers of these methods and their callers should see meaningful parameter names, with no change in behaviour.

Each of the three setters in Enemy_AI_Battle stores its bool argument into isConfused, isVeryConfused or isTempConfused. When that field is now true and pendingRequest is RequestType.Channel, it resets pendingRequest to None and calls CancelChannel. The argument is called "flag" in all three, which is opaque. The project is also dropping other generic names like "array", "obj" and numbered locals in nearby enemy scripts. I'll rename each parameter after the state it sets: confused, veryConfused, tempConfused. I'm keeping the early assignment and the channel-cancel check exactly as they are.

Only the parameter name changes, so positional callers are unaffected. The methods are virtual, so subclasses that override them should probably be checked for naming consistency, though a C# override's parameter name doesn't have to match. Any named-argument call sites using "flag:" would break and still need a look. Existing behaviour should hold: setting any of the three to true while a channel is pending cancels it, and setting false leaves the channel alone.